The boss-summon refund claims in Wildblood's runtime no longer build against the current Crucible library. The library now sits under a different namespace, and its inventory decision states were renamed. The old middle state is now called Decided, and the final state is now called Committed. The refund flow has to keep working exactly as before: claims load, recover, get resent to the paying player, are acknowledged, and have their drops cleaned up. Any slip here could resend refunds that are already finished or remove drops that have not yet been paid out.

Today the refund code imports ZalraRia.Meadworks.Crucible and names Meadworks.Crucible.Plugin directly in Tick's readiness check. Claims move through three states of InventoryDecision: Prepared, then Committed, then Completed. Loading promotes Prepared to Committed. Tick destroys world drops whose claim is Completed and resends Committed claims to a nearby paying player. Acknowledge walks a record to Completed and then destroys copies. Finish applies a record only when it is Committed or Completed, and succeeds when the participant reports Completed and the receipt is confirmed.

The library has moved to ZalraRia.Cyribex.Crucible, and its enum now reads Prepared, Decided, Committed. The old names either no longer exist or, worse, now mean something else. Committed still compiles, but it now names the final state. A simple text replace of the namespace would leave a build that compiles yet behaves wrongly. Tick would resend finished claims and leave live ones alone, and Acknowledge would stop one step short. So every state reference has to be remapped by meaning. The old Committed becomes Decided, and the old Completed becomes Committed. I want to do this in a single pass so that no reference is mapped twice. The XML comments on Tick, Load, Acknowledge and Finish, plus the inline comments in the handler and in Acknowledge, describe the same states, so they change with the code. The other summon file that used Accepted is going through the same remap to Decided, which confirms the mapping.

After switching the using directive, the bare Localization.instance in NoRoom probably becomes ambiguous. The Cyribex.Crucible namespace likely brings in its own Localization symbol, so I qualify that call with global:: to keep pointing at the game's type. I prefer this to an alias on the import, because only this one call site is affected. I also change the fully qualified Plugin references in Tick to Cyribex.Crucible.Plugin rather than adding an alias. This keeps the file in the style it already uses, even though another file uses a CruciblePlugin alias.

The main edge case is claim files already on disk. VerifyClaim accepts only the three states, and Load promotes Prepared. If the journal stores states as numbers, the positional mapping carries over unchanged. If it stores them as names, an old file holding "Completed" would fail to parse and would set serverFault. I still need to check how InventoryDecisionJournal serializes state before I rely on either case. I am also keeping the ordering in Acknowledge. A Prepared record is promoted to Decided before the transition to Committed, because the journal probably refuses to skip a state. DestroyCopies runs only after the record is Committed.

Nothing else in the claim logic changes. The file-name identity check, the duplicate token check, Near and the actor checks stay as they are, and so do the once-a-second server cadence and the fingerprint hashing. Recipients, SendGrant and the admission path keep their shape. Only the admission path's transition target moves, to Decided.

Tests should pin down several behaviours. Loading a Prepared record should yield Decided. Tick should destroy a drop only for a Committed claim and resend only Decided claims. A re-request for a Committed claim should destroy copies before regranting. Acknowledge on a Prepared record should end in Committed, with copies removed afterwards. Finish should reject any other state and return true only when the participant reports Committed and the receipt is confirmed. NoRoom should still show the game's localized "$msg_noroom".